The mode tests check too little, and some of what they check is hardcoded. Job 4 stops at the PvP lock and "From level 3". Job 11 hardcodes level 2, the mission texts, 9401 and 201, and covers the missing-heart case in a separate run. Job 13 only looks for "World Ranking" anywhere in the output.

The expected values should come from the shipped scripts. The tests should also cover what comes after a join:

- the career's heart cost and the heart shop,
- the judging of a world career round and which missions are reported,
- the trial board with no rank text before any round,
- the world rank title and description.

Today `Job4_ModeBoard` plays 330 frames as a fresh player. It checks that the tour and world rank answers arrive, that 21590/22604 is never asked, and that the lock reads "From level 3". `Job11_WorldCareer` plays 420 frames as the shared `Player`. It assumes the player's stage level is 2, looks for two literal mission texts, and expects 9401 and 201 in the start request. A second `HostRun` with `--drink 0` shows the heart shop. These literals break as soon as the shipped data moves. They also never show that a played round changes anything.

Instead I read every expected value from the shipped XML through `TestData.ShippedScript`.

For Job 4, I make the player level 4 and target the skins match (GAMBLEMATCH). That lock text comes from GameModeScript's `Min_Level`. The tour's 1001 stage gives its `Hole`. RewardData's `SingleResult_Info` for that hole count gives the heart fee in `EXPGP_EXPAND_COUNT`. The player starts with one heart. After the round, the lobby's drink counter at frame 6890 should read hearts minus fee. On the next join, the shop should open, showing in yellow the fee minus the hearts left. The run needs the Round tests' items file passed through `--items`, so the character has a club and bag to play the scripted shots.

For Job 11, I derive the stage level from `WorldCareer_Control_Info`. It is the highest N in 1..3 whose `Stage_LevelN_Grade` is at or below the grade. `Last` throws if none qualifies, and with grade 3 I expect one does. From the second stage at that level I take:

- its three missions, formatted with `Mission_Count_LV` at that level,
- its `Stage_Index` on the start panel, right after the third mission,
- its `Tournament_Index_1` and `Stage_Info_Index` in the one start request.

The round is fixed at -2, from strokes 3, 2 and 5 on par 4, 3 and 5. I assert that -2 misses the second mission at the derived level but would pass at LV1. That guards against the test passing only because the level was wrongly taken as 1. Missions are reported in order up to the first uncleared one, so 21443 should carry exactly the first mission's index at offset 12. Because the stage's heart is taken at the start, the heart shop appears in the same run, and the separate broke run goes away.

For Job 12 I add one negative check. Before any round there are no trial points, so `SOURCECODE_1219`'s text must not be on the board at frame 329. For Job 13, the title and description come from WorldRankingScript's `Title_KEY` and `Desc_KEY` at frame 329. The tapped competition shows " : " plus the description at frame 369, so I add 329 and 369 to the printed frames.

The frame counts grow to 7200 and 8150 because whole rounds are played. The job04 and job11 input scripts probably need to drive those longer sessions, with the taps and shots arriving at the frames I print. The scripts need a look to confirm that.

I use `Assert.Single` on the start requests so that a duplicate join fails the test. I use `Regex.Escape` on the third mission text because mission strings may contain pattern characters.